In the guarantee user control's profit distribution grid (GuaranteeLRJLRFPBDataGrid), the right-hand (Field2) half shows its two amounts in swapped columns: the BNS value lands in column 7 and the SNS value in column 8. The left-hand (Field1) half uses the opposite order. The right half should follow the same order as the left, so readers see each amount under the right heading. The other screens that fill this table need the same correction.

When a row's Field2 key is found in financialBaseDataEntity.dLRJLRFPB, the fill code writes BNS to column "7" and SNS to column "8". Each call's returned cell name goes into formulaCellNames. A comment says this is deliberately the reverse of the Field1 half. That assumption is the bug: the two halves share one layout. The comment presents the swap as intentional. BNS and SNS probably mean the current-year and prior-year amounts, so the swap puts each amount under the wrong heading. Two of the other controls that fill LRJLRFPB grids carry the same reversed order and comment, so I am fixing them the same way.

I will swap the two target columns for the Field2 half and rewrite the comment to say the order matches Field1. I am not reordering the column headers or the template instead. Those are probably shared with the Field1 half, which is already correct. Nothing else should change: the key checks, the trailing false, false arguments to SetCellValue, and the collecting of non-empty cell names into formulaCellNames. Rows that have only a Field1 key, or whose key is missing from the dictionary, still behave as before. A test should take a row with a Field2 key and check that column 8 holds BNS and column 7 holds SNS. It should also check that both resulting cell names still end up in formulaCellNames.